In the ranking list, selecting a player's entry fetches their plane info on demand. If the player clicks another entry before the reply comes back, the reply is stored on the newly selected cell and shown for the wrong player. Each reply should be cached on the cell that requested it. The display should update only if that cell is still selected.

Right now both request paths, the board-rank lookup through GetPlayerData and the friend lookup through GetFriendPlayerData, pass ResultPlaneInfo straight in as the callback. ResultPlaneInfo writes the result onto _currentChoiceCell and then fills in _gearType and the other display fields. Its own comment admits that if the selection changed while the request was in flight, the data lands on the newer cell. That puts stale or wrong plane info into the cache of a cell that may be holding its own pending request, and it shows the wrong player's gear.

I'll have each call site pass a lambda that captures rankingCell. The lambda always stores the info on that captured cell, so the cache is correct whatever the user has clicked since. It calls ResultPlaneInfo only when _currentChoiceCell is still that same cell. ResultPlaneInfo keeps its body, including the assignment to _currentChoiceCell.planeInfo; that assignment becomes redundant but harmless, and I'll update its comment to state the new precondition. Changing ResultPlaneInfo's signature to take the cell would also work, but the lambdas keep the change local. A test should select cell A, select cell B before A's reply arrives, and then check that A holds its own info while the display still shows nothing of A.